In the section drawing panel, clicking the middle mouse button to reset the zoom does not visibly change anything until something else forces a repaint. Also, after choosing a command the panel does not take keyboard and mouse-wheel input. Zoom reset should redraw immediately and the panel should respond right away.

The middle-button handler sets fscaleZommLevel back to 1, but the panel draws from a cached backingImage and nothing asks it to repaint. The stale zoomed bitmap therefore stays on screen. The fix is to drop the cached image and call Invalidate, so the next paint rebuilds the image at the reset scale. I only invalidate; I do not draw directly inside the handler, because repainting is the paint path's job. The reset still runs only when the button is Middle, but the invalidate runs for any button. Separately, setActiveCommand switches modes but never gives the panel focus, so wheel and key events probably keep going to whichever control was last clicked. Calling Focus when a command becomes active fixes that.

The constructor wires up the mouse handlers but never calls InitializeComponent. That call needs a matching designer part of the class, which I have to add or check alongside this. To test: zoom in, middle-click, and confirm the view returns to scale 1 straight away. Then select a command and check that the panel has focus and scrolling zooms it.